This class no longer builds against the current entity and global layers. Its gMaestra lookup uses a master-record type and a SAT field-name type that no longer resolve where the file expects them, and the PROCNASA global import doesn't compile in its present form. The file should compile again and use the same VeldeTix master-record and SAT field-name types as the data and business layers it calls. The UUID lookup that picks between the nómina report and the comprobantes report should keep working exactly as it does now.

Right now the lookup method declares `FieldsUtilizar` with the fully qualified `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.CLS_gMaestraSATFieldNames` and `EO` as a bare `CLS_gMaestraInfo`. The data layer that builds the gMaestra queries now takes these from `VeldeTix.EntityObjects`. There the master record is `CLS_QuanoliagMaestra_Info`, a name that is unclear to me but is what the other files point at. So this caller would hand the BAL the wrong field-name type, and `CLS_gMaestraInfo` probably doesn't resolve at all. Separately, `LORVAVEX.PROCNASA.GLOBAL` is a type (other code reads `GLOBAL.CONFIG` from it), so importing it as a namespace fails. It has to be a static import.

I'll add file-level aliases, `CLS_gMaestraInfo` and `CLS_gMaestraSATFieldNames`, both pointing into `VeldeTix.EntityObjects`. This matches what the sibling files do. I'd rather not import all of `VeldeTix.EntityObjects`, because the file also imports the Guardata entity namespace, and a wide import risks ambiguous names. An alias pins exactly one type, and existing code can keep the `CLS_gMaestraInfo` spelling without renaming every use. The long qualified field-name reference then collapses to the alias. I'll also drop the unused `CoreFoundation.Common.BusinessLayer` import, which probably only adds noise or ambiguity now.

Aliases are per file, so every other file that touches these types needs the same pair of aliases. Several already have them, and I still need to check the rest. The branch that uses only the first UUID to choose between "GetRecibosSAT" and "GetComprobantesSAT" must stay untouched. A test should confirm the project builds, and that a nómina UUID and a non-nómina UUID still produce their respective reports through `CLS_gMaestraSAT_BAL`.